The blog article data-access code hard-codes status numbers (21, 23, 81, 82, 84) in every query that filters articles by their own status and their author's status. Nothing in the code says what these numbers mean, the same list is repeated in more than a dozen methods, and the link and user data-access classes have the same problem. The queries should use the named status values the site already defines, so their intent is readable and a status value only has to be correct in one place. The SQL produced, and the rows returned, must not change.

Every query in this class is built the same way. The SQL is assembled as a string with numbered placeholders, then filled with string.Format. The first five arguments are always 21 and 23 for the article status, and 81, 82 and 84 for the user status, each passed through ToString. The article list overloads, the date lists, the counts, the read and comment lookups and the two top-five lists all repeat this exact sequence, sometimes followed by a category, unique id or date range in positions 5 and 6. A reader has to know outside the code that 21 is a visible article, 23 a hidden one, and that 81, 82 and 84 are the user states allowed to show content.

I want each literal replaced with the matching member of the status enumerations under Dallenex.Site.Info.Status. Those are Article.Normal and Article.Hide, then User.Normal, User.Validation and User.Lock. Each one is cast to int before ToString. The cast matters. Calling ToString on an enum value directly gives the member name, not its number, and that would produce SQL comparing [Status] to a bare word. I am keeping string.Format and the placeholder layout as they are. Moving to OleDb parameters, or pulling the five values into one shared helper, would also remove the duplication. But either would reshape every method, and ToPager and ToDates work on the finished SQL string, so I would rather not disturb that here. This change is about naming the values, not about rebuilding query construction.

The main risk is a mismatch between an enum member and the literal it replaces. I still need to check that Article.Normal is 21, Article.Hide is 23, User.Normal is 81, User.Validation is 82 and User.Lock is 84. A wrong value would not fail. The queries would just quietly return fewer or different rows. The counts would report zero, and GetReads or GetComments would return -1, as if the article did not exist. The order of arguments also has to stay exactly as it is. The extra arguments (category, unique, szBegin and szEnd, or the formatted date) must remain in positions 5 and 6 so the category, unique-id and date placeholders still receive them. Integer ToString output for these values should not depend on culture, so the text of the SQL should come out the same.

The same cleanup belongs in the other data-access classes that use these numbers. The link queries use 61, 62 and 63 for the link states and the same 81, 82 and 84 for users. Those map to Link.Normal, Link.Expire and Link.Error. The user queries filter on the three user states too, and the activation update sets a user's status to 81, which is User.Normal. I should search the project for any remaining bare status numbers so I don't leave a mix of literal and named values.

Nothing else changes. The comments about paging order, ties in the top-five lists, the zero-count guard before long.Parse, and the -1 return for missing or filtered articles all still hold, because the filter values themselves are the same.

A test should pin down that the SQL string for each method is identical before and after the change. It should also cover representative calls: a paged article list, a category filter, a one-day date range, the total counts and the top-five lists. Against a fixed database, these should return the same articles, dates and totals as before. One case should include a hidden article and a locked author, to confirm they are still included.